The shared custom-control interfaces have been reorganised, and this colour/channel-table control (valrevexChTblJifs) no longer matches them. Its members still claim to implement interface members that have moved or been dropped. The help-description event now belongs to the general custom-control interface rather than the datapoint one. Value-array, value-tag, set-value and reset members are no longer interface members. The control also still names types through a namespace prefix the other controls are dropping. The control needs to build against the new interface shape, with unchanged runtime behaviour, so it can keep working alongside the sibling controls being updated in the same way.

Today valrevexChTblJifs wires its members to two interfaces. OnHelpDescriptionChange, GetValueArray, ValueTag, ConfigureDone, Undo and SetValue map to DatapointCustomControl. ControlType, Reset, ResetData and the PassError event map to valrevexCustomControl. Some of those clauses use the bare interface name and others use the valrevexObjects prefix, and ControlType's return type is spelled valrevexObjects.DatapointCustomControlTypes. The sibling controls have the same mix in other styles: Service., VALREVEX.VALREVEX. and Interfaces.

The interface definitions have been reshaped. OnHelpDescriptionChange is now expected on valrevexCustomControl. GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData are evidently no longer part of either contract, because the sibling controls are dropping those Implements clauses too. Since VB requires every Implements clause to point at a real member, the stale clauses here would stop the project building. The fix is mechanical. I retarget the event to valrevexCustomControl.OnHelpDescriptionChange. I remove the Implements clauses from GetValueArray, ValueTag, SetValue, Reset and ResetData. I also drop the valrevexObjects qualifier from ControlType, ConfigureDone and Undo so they resolve through the project's imports like the other controls. I still need to confirm the unqualified names resolve to the intended types and not to a same-named type elsewhere.

I could have kept these methods as interface members by putting them back on some interface. But the direction across the set of controls is clearly to slim the contracts, and doing something different in this one file would reintroduce the inconsistency. I keep the method bodies exactly as they are: GetValueArray still sets Values to Nothing, ValueTag still returns zero, and ControlType still returns DatapointCustomControlTypes.JifsClrChTbls. The change is about contract wiring, not behaviour.

The part that needs care is visibility. SetValue, Reset and ResetData are declared Private. While they implemented an interface, callers could reach them through an interface reference. After the clauses go, they are only callable from inside this class. I need to check whether any host code still calls these through a cast to the interface, or by late binding on Object. If so, that call path is gone, and those hosts need updating or the members need to become Public. GetValueArray and ValueTag are already Public, so direct callers are unaffected. In the same way, any host that subscribes to OnHelpDescriptionChange through a DatapointCustomControl reference must now do so through valrevexCustomControl. That host code probably needs a look as well.

For verification, the first check is simply that the control compiles against the new interfaces alongside the updated siblings. Beyond that, a test should pin down a few behaviours. Casting the control to valrevexCustomControl should expose ControlType as JifsClrChTbls. Raising a help-description change should reach a handler attached via valrevexCustomControl. ConfigureDone and Undo should still be invoked through DatapointCustomControl and keep their current effects on m_IsEdited and the returned Values and ArrayIndices. A check that internal calls to Reset and ResetData still clear the device values and columns would guard against behaviour drift.